Movement code that reads the frame time through the bare name Time needs to keep resolving to Unity's frame clock. That has to hold as other Time-named code joins the project. Otherwise timed moves, rotation and countdowns stop building or stop advancing at frame rate.

In this file, the bare name Time is used three times: the duration countdown in the timer branch, the position step (direction times speed times deltaTime), and the Slerp rate when rotateToFaceDirection is on. All three mean UnityEngine.Time. Inside namespace Tordelia.Framework.Locomotion, C# looks up a simple name in the enclosing Tordelia namespaces before it consults file-level using directives. So something called Time under Tordelia or Tordelia.Framework probably takes over the name, and these lines either fail to build or bind to the wrong thing. The same pattern appears in the AI and locomotion MoveTowards calls and in the jump hold timer, so those sites need the same fix.

A file-level alias would lose that same lookup race, and renaming the other Time-named code is not up to this file. So I will write UnityEngine.Time.deltaTime out in full at each site. The behaviour does not change: duration still counts down and is consumed in place, direction is still not normalized, and a zero direction still gives LookRotation no heading to face. A test built on the SceneTest Frames helper should check that after N frames at a fixed deltaTime, the object has moved direction times speed times the total elapsed time, and that the timer runs out on schedule.